The base form and toolbar enums this maintenance screen depends on have been renamed across the shared UI framework, and this screen has not been brought along. It still asks for a "Maintain" style and older toolbar button names, so it no longer builds against the current framework, and its toolbar buttons would not reach their handlers. The screen should again build and behave as before: the same buttons for each customer group, with query, save, delete and multi-language each triggering its existing action. This matters because sibling screens are moving to the same names.

Today the constructor sets SelectedStyle to STStyle.Maintain, and GetButtons builds CommonButtons from the old names, such as tooButtonSave, toolButtonAdd, toolButtonQuery, toolButtonDelete, toolButtonCopy, toolButtonMultiLan and toolButtonClose. The HI customer group gets the list without the multi-language button, and every other group gets it with that button. The click handler casts itemIndex to ToolButton and switches on toolButtonQuery, tooButtonSave, toolButtonDelete and toolButtonMultiLan, which call DoQuery, DoSave, DoDelete and DoMultiLanguage. Any other button falls to the default and breaks.

The other screens being updated alongside this one show how the framework now names things. The style is STSP. The buttons are Save, Add, Refresh, Delete, CopyRecord, MultiLanguage and Close, and Query has become Refresh. I map each old name to its new one in both branches of GetButtons and keep the order, so the toolbar layout stays the same. The switch cases must use the same new names, otherwise the buttons would render but do nothing. Refresh in particular has to keep calling DoQuery. I could add compatibility aliases in the framework enum instead, but the other screens are switching to the new names directly, so I follow that.

toolButtonReset and toolButtonProp appear in both lists and I keep them as they are. Whether they still exist under those names in the renamed enum needs a look when I build. Other files are gaining a using alias for GlobalClass pointing at QUADEDOR.Global.GlobalClass. I add the same alias here, because the namespaces this file imports probably now expose more than one GlobalClass and the reference would otherwise be ambiguous.

A test should check four things. The form builds with the STSP style. The HI group gets the eight-button list without MultiLanguage, and the other groups get the nine-button list with it. Refresh, Save, Delete and MultiLanguage each reach DoQuery, DoSave, DoDelete and DoMultiLanguage. Add, CopyRecord, Close, Reset and Prop still fall through to the default branch as before.